In the book editor's author list, the Up and Down buttons should do nothing when no author is selected. Today pressing them with an empty selection can reorder or disturb the list. The authors' order is what gets saved, so only an explicitly selected author should ever move.

The existing test loads "Gogol" and "Pushkin" through FormBinding, clears the selection on lbAuthors, then selects index 1 and deletes it, expecting "Gogol" to remain. It never presses btnUpAuthors_Click or btnDownAuthors_Click while nothing is selected. SelectedIndex is -1 in that state, so handlers that read it without checking could move the wrong item or throw. The handlers probably need a guard for that case. That needs a look in the editor code, but the test should pin down the behaviour whatever the current code does.

I am widening the existing test, not adding a separate one, and renaming it AuthorButtonsActOnTheSelectedAuthorOnly. The fixture and the ClearSelected call already set up the empty-selection state, and the delete step still covers "removing the last author keeps the others." The test calls Down, then Up, with nothing selected and asserts the order stays Gogol, Pushkin. Only then does it go on to the delete check.